In the expression extension helpers, `OrAny` stores its intermediate result in a local named as though it were part of an AND combination. That misleads anyone reading or maintaining the OR-combining helper. Its naming should reflect what it actually builds, with no behaviour change.

`OrAny` takes a predicate, a property name and an inner predicate. It calls `Any<T, TSource>` to build an expression over that collection property, stores the result in a local called `bodyAndAny`, and then combines it with `predicate.Body` through `Expression.Or`. It returns a lambda over the predicate's first parameter. The local's name probably came from the matching AND helper. It reads as if this method joined the clauses with AND, which is confusing right next to the `Expression.Or` call.

I will rename the local to `bodyOrAny` in both places it appears, its declaration and its use in the `Expression.Or` call. The local exists only inside this method, so nothing else needs to change and the behaviour stays identical. Existing tests for `OrAny`, if there are any, should still pass untouched. No new test is needed to pin down a rename.